Some local variables have names that say nothing, or are misspelled. Examples are the flag `bGetIt` in the AutoCAD-version string builder, `srting` in the row-number painter, and `str` in the setup-info builders. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The method walks `lstAcadVersions` and decides for each `AutocadVersion` whether its version goes into the semicolon-separated string. `UpdateOption.All` takes every entry, `Update` takes only entries whose `Update` flag is true, and `NotUpdate` takes only those where it is false. Null entries are skipped. The flag that carries this decision is called `bGetIt`, which does not say what it decides. `bInclude` says it directly. I keep the flag and its reset at the top of each iteration rather than folding the conditions into one expression. That keeps the change a pure rename with no shift in logic.

The same cleanup applies elsewhere. In the row-header painter, `srting` becomes `strRowNumber`. In the two setup-info methods, `str` becomes `strInfo`. Every use inside each method has to change with its declaration, and these are locals, so callers are unaffected. No new tests are needed. Existing tests should still pass, and the output string, such as "a;b;", should be unchanged for each option.